Several window handlers cast controls to their own declared type before using them. Examples are `((FpSpread)Spd_FileMain).ActiveSheet`, `(Control)Spr_Result` passed to a context menu, `(CheckBox)Chk_RegisterShoninRoute` and `(PerFormLoading)Get_LoadingIndicator()`. These casts add noise and hide what the code does. We want them gone so the handlers read cleanly, while behaviour stays exactly the same.

In the file-list handlers, each sheet is reached as `((FpSpread)Spd_FileMain).ActiveSheet` or `((FpSpread)Spd_FileRelated).ActiveSheet`. These handlers are the right-click handler that sets `ActiveRowIndex` before opening the menu, the related-file click handler, and the two handlers that pass the sheet's `DataSource` table and `ActiveRowIndex` to `loadRealFile`. The fields are probably already declared as `FpSpread`, so the casts do nothing. I drop them and read `ActiveSheet` directly. I don't add local helpers or new accessors, because the plain member access is the simplest readable form. The other handlers get the same treatment: `Spr_Result` goes straight to `context.Show`, `Chk_RegisterShoninRoute.Checked` is read directly, and `Get_LoadingIndicator()` is used without the `PerFormLoading` cast.

The edge case is a cast that is not redundant. If a field or `Get_LoadingIndicator()` were declared as a base type, removing the cast would fail to compile or would pick a different member. Before removing each cast I still need to check the declarations, and the compiler will confirm it. Runtime behaviour must stay the same: the same sheet is used, the right-clicked row becomes active, and the progress values 1, 80, 90 and 100 are still set. A test should pin down that a right-click sets `ActiveRowIndex` to the clicked row and that `loadRealFile` still gets the active row.